The query that finds in-house transactions filters on reservation status and product type using bare numbers, 2 and 0. Nobody can tell what these mean without checking the database. The filter should say outright that it means checked-in reservations and accommodation products, so it is readable and tied to the defined values.

The SQL built here limits SdTransactions to reservations that are active, have ReservationStatusID equal to a hard-coded 2, and have a product whose SdlProductTypes.ProductTypeType is a hard-coded 0. Those numbers mean "checked in" and "accommodation". That is the intent the similar query elsewhere records in its "only inhouse, really" comment, but the code does not show it. If the enum values ever change, these literals will quietly stop matching. I will use BelraBex.SdlDBEnums.ReservationStatus.CheckedIn and TorteBex.ReportHandler.Filters.Enums.PRODUCT_TYPE.Accomodation, each cast to int. The cast matters: without it, concatenating the enum would put its name into the SQL, not its number. I keep the values inline, as they are now, and don't move them into DBParams, so the query's shape stays the same.

The same hard-coded 2 and 0 appear in another Transactions query over GarletorProducts. It needs the same replacement so the two stay consistent. A test should check that the generated SQL text still contains "ReservationStatusID = 2" and "ProductTypeType = 0". That is, the casts should produce exactly the old numbers. It is worth confirming, probably, that the enums really map to those values.